In the About screen, the header views have misleading local names. `lblHeader` holds a RelativeLayout, not a label, and `lblHeaderPush` is the actual label. The same mismatch shows up in related screens. Rename these locals so each name says what kind of view it holds and makes the code easier to follow. Behaviour should not change.

In the About activity's OnCreate, I look up a Button, a TextView (`about_header_header`) and a RelativeLayout (`lytHeaderDialog`), and give each the main colour as its background. The TextView is named `lblHeaderPush` and the RelativeLayout is named `lblHeader`. Anyone reading the code would take `lblHeader` for the label, and the "Push" suffix has no clear meaning. I am renaming them to `headerLabel` and `headerLayout`. This is purely a readability fix. The FindViewById calls, the resource IDs, the colour calls and the click handler all stay as they are.

Renaming is better than adding comments, because the names are what readers see at every use. I am using `headerLayout` for the header RelativeLayout in the conference list and social screens, where it is currently `lblHeader` and `lytLytHeadSocial`. In the pager adapter, `sponsorPriority` holds an index rather than a priority, so it becomes `bannerIndex`. Every rename is local or private to its class, so no test should change. A build that still compiles, and headers that still take the main colour, show nothing broke.